The alert-building code on the person registration page is hard to read. It holds messages and button labels in throwaway locals named tt1, tt2, tt3, tt4, tt11 and tt21. Someone reading the homonym prompt or the "saved successfully" notice has to jump back to the declarations to learn which string is the title, the message or the button. Other screens have the same problem and are getting the same cleanup. I want these alerts to read clearly at a glance, with every title, message and button text shown exactly as it is today. Behaviour on every platform must not change.

In this page, the duplicate-name check and the save path build their alerts from locals named tt1 through tt4, tt11 and tt21. The homonym prompt declares four of these on one line and uses them right away in a single DisplayAlert call. The "Puede continuar registro de esta persona" notice does the same with two. Those locals add nothing, so in both places I will pass the literal strings straight to DisplayAlert. The text then sits where it is used.

The save-success block is different. Its three strings are each used in more than one place: the UWP DisplayAlert, the InteractiveActionButton's Title, and the alertconfig Title and Message on the other platforms. Inlining them there would repeat the literals and risk them drifting apart. So I keep them as locals and rename them titulo, mensaje and boton. The naming stays in Spanish to match the rest of the code, and it matches most of the renames going into other files of this cleanup: margen, indice, CargaAlumnos.

The logic must not move. The UWP branch still awaits the plain alert and then calls BorrarDatos. The other branch still wires BorrarDatos to the OK button. Only iOS sets a title on the interactive alert. The answer handling for the homonym prompt, HabilitarBoton and the focus logic stay as they are. The main risk is a typo when copying the literals, including accents and the "¿" in the homonym question, so I will copy them exactly. A test or manual check only has to confirm that each alert shows the same title, message and button labels as before, on UWP, iOS and Android, and that the form still clears when it should.